The dashboard endpoints GetUserData, GetUser and Test1 read the customer id straight out of whatever token string they receive. They never check which key signed it. A token signed with some other key still returns the customer's profile. Home already refuses such tokens. These three endpoints should do the same: answer only for tokens that pass the app's configured JWT validation, and otherwise return a bad request saying "Token not valid". The tests should cover both cases for each endpoint.

Each of the three actions builds a JwtSecurityTokenHandler and calls ReadToken on the incoming string. That call only parses the JWT. It then takes the "id" claim and loads the matching customer. The signature is never checked, so a token signed with a different key returns the same profile as a valid one. The Home test already shows the behaviour I want: a token signed with the configured key gets the profile, and one signed with "another-key-of-at-least-thirty-two-bytes" does not.

I could build TokenValidationParameters by hand inside the controller. Instead I'll reuse the ones the JWT bearer scheme is already configured with. Taking IOptionsMonitor<JwtBearerOptions> and calling Get(JwtBearerDefaults.AuthenticationScheme) keeps one source of truth for key, issuer, audience and lifetime. This probably relies on the bearer scheme being registered under the default name, which needs a look in startup. ValidateToken returns a ClaimsPrincipal, which still has Claims, so the claim lookup stays the same. I should confirm the "id" claim type is not remapped on the way in. Validation failures throw, and the existing catch should turn them into the bad request.

In the tests, the second key moves into a constant, OtherKey, shared with the Home test. Each endpoint test keeps its success case with the right key. It also gains a case where a token for the same user, signed with OtherKey, answers BadRequest with "Token not valid". That covers the query-string path, the JSON body path for GetUser, and the POST query path for Test1. Home's InternalServerError expectation stays as it is.